The shared utility class cannot fill an int property from stored data, because numbers arrive as another numeric type and the setter has no case for Int32. Other code also needs shared helpers: telling and parsing percent versus point inputs like "0.5%" or "30", a fixed timestamp text for notices, and string formatting.

The reflection setter switches on the property's type name. It converts to decimal and casts to arx策略, but it has no Int32 case, so a value that comes in as long probably reaches pi.SetValue unchanged and fails on an int property. I'll add a case that runs Convert.ToInt32 before SetValue, like the enum case does. ClsFirestore.TeleString already calls ClsUtil.TimeString, so the timestamp helper uses one fixed "yyyy-MM-dd HH:mm:ss" form, and FormatString just passes through to ClsFormat.FormatStringArgs.

For settings text such as EdFixPoint and EdDynamicPercent, IsPercent requires a trailing "%" and a parseable number in front, and Percent divides by 100. IsPoint accepts any decimal. PctOrPt already exists, and its handling of ratio_or_point still needs a look so the two stay consistent. Edge cases: TrimEnd drops every trailing '%', so "5%%" passes, and parsing follows the current culture. Tests should pin "0.5%" becoming 0.005, "30" counting as a point and not a percent, and an int property being set from a long.